The repository integration tests leave parts of the data layer unchecked. The role/power test never looks at paged power listings or the admin listing with role names. Nothing at all tests the online check for project users: whether a user counts as online based on their last refresh time, whether refreshing marks them online, and whether a per-project setting in the system config changes the online window. The default is 5 minutes when no setting exists. These paths feed user-facing presence and admin screens, so regressions would go unnoticed.

The existing power test builds a category, a menu node with View and Edit powers, and a role. It checks the menu tree and the role's checked flags, and stops there. Inside that same setup I can also cover the paged query. I call `GetPowers` with an empty keyword, the category type, page 1 and size 10, and expect a `Total` of 3. That count probably means the menu plus its two powers, though I should confirm what the seeding creates. I also expect View's `parentvalue` to read "menu". Then `GetAdmins(1, 1, 10)` should include Ann with the role name Inspector. That joins admins to roles, and the test has no other coverage of it.

The online check gets its own fact. `IsOnlie` (the name is odd, but callers use it as it is) takes the user mid, project id and a config key. I still need to look at the repository: it probably compares `refresh_time` against now minus the configured minutes, and falls back to 5 when the key is missing. No repository writes `evnerix_app_project_user`, so I insert the row straight into the shared `ApiConfigDbContext` and commit through the unit of work.

The sequence pins down the behaviour. A refresh 10 minutes ago is offline under the default. `RefreshOnLine` returns 1 affected row and makes the user online. Setting the time back to 10 minutes ago makes the user offline again. Inserting the config key with value "15" brings the user back online without touching the row, which proves the setting is read rather than cached. Each project gets a key scoped to its id, so other tests' config rows cannot leak in. I use local `DateTime.Now` to match whatever the repository compares against; that still needs checking.